The job tests have no coverage for the case where the server rejects a new sector name because it contains words it refuses. When a player enters such a name, the change-name popup should stay open and show its warning, and no rename should be sent. We want a test that pins this down so the behaviour cannot regress unnoticed.

The neighbouring tests drive a logged-in session against a fake server and check popups and requests. The rename flow in MilitaryChangeNamePopupContext calls CheckUserNameNotTaken before it sends SetSectorNameForItem. Nothing currently exercises the branch where that check comes back flagging the name as invalid. My guess is that the server marks this with the "i" field in the reply body. I still need to confirm that against the client's parsing.

I would rather not add a new canned server response. The session's Server.Rewrite hook lets me intercept just that one method. I parse the JSON after the first newline, set "i" to true, and re-sign it with GameServer.Reply.Sign using the method name plus SocialId and GameAuthKey, which is probably what the client verifies. Every other method passes through untouched. The test sets NewName to "Ironside" and calls OnUseItem. It then waits until the check request has gone out and ChangingInProgress has cleared, and runs a few extra frames so that any late close or follow-up request would show up. After that it asserts four things: the popup is still open, AlertText is non-empty, no SetSectorNameForItem request was made, and the stored sector name is still "Outpost".